When a tuning template has only two modes, updating a shared parameter through vbSysInfoUpdate does not work. The sync logic assumes at least three per-mode buckets per group. With fewer, it indexes past the end of the list instead of keeping the buckets in step. Firmware that supports two modes should behave like the three-mode case: a shared value set in one place should land in every mode's bucket. The tuning tests should also cover this, since today they only exercise the three-mode template.

Right now the shared-parameter sync in vbSysInfoUpdate finds every entry in lsGroup whose strPageName matches the group. It returns early only when inFWEnabledModes is 1. Otherwise it reads alValue[0] from cloneParameter[0], [1] and [2], and if they differ it writes the new value into those three. The comment says plainly that three buckets are assumed. With a two-mode template, FindAll returns two entries and cloneParameter[2] goes out of range. With more than three modes, the extra buckets would silently drift. The fix is to compare every bucket against the first and, on any mismatch, write inCellValue into all of them. That keeps the existing rule that the same cell index names the same parameter in each bucket. Hard-coding a two-mode branch would just move the problem.

The test template needs to build fewer modes. So I'm giving Template an optional modes count that defaults to 3. Existing callers keep the same XML, and the mode loop runs to that count instead of to 3.

In the existing test, after the three-mode assertions, I set inFWSupportModes and inFWEnabledModes to 2. Then I write a two-mode TC2510 template and point strTPLPathandFileName at it, decode it with vbDecodePTL, and call vbSysInfoUpdate for "Sensitivity", cell 0, with 0x44. The test should check that both Sensitivity buckets hold 0x44 at lsTuningVar[0].alValue[0]. That proves the two-bucket path neither throws nor leaves one bucket behind. The update only fires when the cell has boShare set and the buckets differ. The template marks Gain as shared, and each mode's Gain starts from a different value, so the update path is taken.